In the generated Word report, the "Projektdaten" table comes out with an extra third column that has no width entry of its own and falls back to a default width. The table should have only the two intended label/value columns. Separately, when no Bereitschaftsspeicher are selected, the blank line after the notice table should come after the table, not before it.

In the project-data section I define zeilenBreite3 as { 30, 70 }, but I call NewTable(3, ...). As the existing comment says, the widths array only covers two columns, so the third one gets a default width of 30. That leaves an empty extra column in the document. The rows only hold a label and a value, such as rs_Projekt with the project title, so asking for two columns is right. I don't want to add a third width. The cleaner fix is to make the column count match the widths array, and the comment that explains the fallback then goes away. AddRow still gets many empty strings. I assume NewTable ignores cells past the column count, but that needs a check.

In the empty-Bereitschaftsspeicher branch, _docxFile.Newline() runs before table.Save(). The spacing probably lands ahead of the table instead of after it, so I move it after Save. A test should pin down two things: the Projektdaten table has exactly two columns with 30/70 widths, and the paragraph break follows the notice table.